The weapon and agent code is cluttered with casts and conversions that do nothing, such as converting ToolSize to int for the terrain sphere tools or casting emitters to ParticleEmitter. They make the code harder to read. I want them removed, with terrain deformation and painting behaving exactly as before.

Right now both branches of the deform logic pass (int)ToolSize to map.ApplySphereTool. They use the same Int3 centre and strength _deformspeed * _deformDelay, and the dig branch negates it. AreaDeformObject gets 200 * ToolSize either way. I am doing the same cleanup elsewhere. The paint tool gets the same ToolSize cast dropped, ParticleEmitter casts on Emitters[0] go, and so does the ToString on Global.GetUniqueName in the sound names. So the cast should simply go. I am not changing ToolSize's type or the tool signatures, because that is a wider change than a readability pass.

The risk is that the cast is only redundant if ToolSize already has the integer type the radius parameter expects. I still need to check ToolSize's declaration and the ApplySphereTool and ApplySpherePaintTool overloads. If ToolSize turned out to be a float and a float overload exists, dropping the cast would quietly stop truncating the radius and change the result. A test should pin down that build, dig and paint at a given point and tool size touch the same voxels with the same strength as before.